The test harness for the UseTax process keeps the Epicor Launch object as a public property, even though tests only need the launched form and the data file. It also imports System.Data without using it. Narrow the fixture's surface to what tests actually use.

Right now the fixture's setup builds an Ice.Lib.App.Launch, assigns it a Session created with "tester", "MAIN" and the data file path, sets LaunchFormOptions, and calls StartProcess to get the EpiBaseForm. It stores that Launch in a public Launch property with a private setter. Once StartProcess returns, the form is all the tests need, so the property only widens the fixture's API for no gain. The System.Data import also looks unused.

I plan to hold the Launch in a local variable inside the setup code, drop the property, and remove the System.Data using. Before deleting the property I still need to check whether any test or helper reads fixture.Launch. If one does, it should go through Form or the session instead. Storing the object in a private field would also work, but nothing reads it after startup, so a local is simpler. The garbage collector could reclaim the Launch once setup ends, so I should make sure the form doesn't rely on the fixture keeping it alive. A test only needs to confirm that Form is non-null and usable after construction.